Saving or deleting a stock's current-status record (StokSonDurumView) sometimes fails to find the existing row. Tarih is sent to SQL Server as text cut to whole seconds. A stored date with a fractional-second part therefore never matches. A save then takes the wrong path, and a delete can touch no rows. Both operations should match Tarih exactly as it is stored.

The save method looks up the existing row with a select on StokID, BayatStok, DepoID and Tarih, and SqlCommandBuilder builds its insert and update commands from that select. The delete method uses the same key. In both places @Tarih is bound with m_dtmTarih.ToString("yyyy-MM-dd HH:mm:ss"). That drops any milliseconds and leaves SQL Server to convert the string back into a date. A stored value with a fractional-second part cannot equal the truncated string. In save, that means blnAlreadyExists probably stays false, so it tries an insert where an update was wanted. In delete, the affected row count comes back zero, and the existing comment says zero rows still counts as a result rather than an error, so the miss goes unnoticed. The string form also relies on how SQL Server converts the text. The fix is to pass the DateTime itself, so ADO.NET sends a typed date and the comparison is exact.

I am choosing to bind the raw value rather than truncate the stored column on the SQL side. Truncating in SQL would make matches loose and could hit more than one row. The same truncated string form exists in the CariSonDurumView save and delete and, inlined in the SQL text, in the StokFiyat Baslangic/Bitis key, so those get the same treatment. I still need to check that Load binds Tarih the same way, because the comment says the key matches Load. A test should store a Tarih with milliseconds, save it a second time and confirm it updates, then delete it and confirm one row is affected.